Under Mono, the MIDI file control used by RingTonEditor and a small command-line example does nothing useful. Mono's AxHost never creates an ActiveX control, so the wrapper never gets its inner object. Every property and method then throws, and the Error event never fires. The wanted outcome is that on Mono the same wrapper works end to end: load a file, read its format, tracks and messages, and receive errors. On Windows the COM path should behave as it does today.

Today the wrapper's `ocx` field is assigned only in AttachInterfaces, by casting GetOcx to _DMidifile. `eventMulticaster` is created in CreateSink and hooked to the connection point for _DMidifileEvents. Both are callbacks that AxHost makes once a COM object exists. Mono's AxHost never creates one, so the callbacks never run. `ocx` stays null, the guarded members throw, and subscribers to Error hear nothing.

I plan to detect Mono in the constructor with Type.GetType("Mono.Runtime") and use a managed MidifileLib.MidifileClass directly as `ocx`. I will create `eventMulticaster` there too, and wire MidifileClass's Error event straight to its Error handler, since there is no connection point to advise. I considered waiting for AttachInterfaces or handle creation instead. But those hooks do not fire on Mono, and the RingTonEditor panel keeps the control hidden there so it never gets a window handle. The constructor is therefore the only reliable place to do this. On Windows nothing new is assigned in the constructor, and AttachInterfaces stays the path. The doc comments on `ocx`, `eventMulticaster` and AttachInterfaces need to say this.

One edge case is the Enabled getter. It only reads `ocx.Enabled` when PropsValid() is true. That state probably depends on AxHost's COM lifecycle, so on Mono it would likely report false forever and quietly fall back to base.Enabled. I will let it through when `ocx` is a MidifileClass. Other members that test PropsValid may need the same look. A test on Mono should construct the control without showing it, subscribe to Error, and set Filename and Action = 1 on a bad path to check that Error fires. On a real file it should check that Format, NumberOfTracks and the per-message values come back without an exception.